When a calculation result contains several dosage classes, the algorithm and web links shown for a class always come from the first class in the result, whichever class was asked for. Each class should show its own algorithm and links, and show none when no class has that id.

GetAlgorithm and GetWebLinks both take piClassId but never read it. Each loops over gblCalcResult.ClassCalcDosages and returns on the very first iteration, so the loop acts as "take the first element or null". Their doc comments even state that the id is ignored. With a single class in the result this goes unnoticed. With several classes, every class displays the first class's algorithm and links. The fix is to skip any class whose ID does not equal piClassId. I keep the existing foreach and return null when nothing matches, rather than switching to LINQ FirstOrDefault, so the style matches the surrounding helpers. The doc comments also need rewriting to describe the new behaviour.

Callers that relied on getting the first class regardless of id now get null when the id does not match. It is probably worth checking that each caller passes a real class ID and handles null. A test should build a result with two classes that have different algorithms and links, ask for the second class's id, and expect that class's data back. It should also ask for an unknown id and expect null.